In automatic connection, a vertical route's start point and its drop points are handled like any other terminal. Their ports all stand on one base point, so their trackers should sit at the main-line height. Branch connections to a vertical route's drop point need to follow their own path.

Today the terminal items only know the generic TerminalPrimaryItem and TerminalSecondaryItem, plus specialised kinds in the other file such as equipment and pipe-parts. Nothing marks a terminal as belonging to a vertical route (縦ルート). The code that places trackers and routes branches therefore cannot tell it apart. I want two empty marker subclasses, one for the origin and one for the drop point (引下口). Callers can then type-check them, the same way the header variants in the other file derive from the equipment items. Marker classes seem cleaner than adding a flag to the base items, because the existing code already dispatches on item type.

The subclasses alone change nothing. The item builders have to create them for vertical routes, and the tracker placement and branch-connection code has to react to them. Those places still need a look. A test should check that, for a vertical route, every port tracker lands at the main-line height. It should also check that a branch to the drop point takes its own path, not the shared one.